Several methods still use generic local names like `component`, `num` or `vector3` that say nothing about what the variable holds. In the pocket flare `Create` factory, the instance being configured and returned is just called `component`. This makes the code harder to read and review. Rename these locals and parameters to meaningful names without changing behaviour.

The first `Create` overload of `PocketFlareFlyToBlackBall` instantiates the "_Prefabs/PocketFlareParticalToBlack" prefab and grabs its `PocketFlareFlyToBlackBall` component into a local named `component`. It then sets `startVelY` to 7, places it 25 units below the given position, and copies `triggerBallFlareOnArrival`. It uses either `defaultColor` or the supplied color, in which case it also clears `useDefaultColor`, and finally returns the instance. The logic is fine. The problem is only that `component` describes how the value was obtained rather than what it is, so I'll call it `flare`.

This is a local variable, so the rename cannot affect callers or serialization, and the public signature stays untouched. The same cleanup goes into neighbouring classes: `snowball` in CrackableIce, `position` instead of `vector3` in `GetClosestZombie`, `closestPuck` in AirHockeyPuck, and `i`, `closestIndex`, `fromIndex` and `toIndex` in PolyVelocityRider. The second `Create` overload, which takes a color array, probably has the same pattern and still needs a look. No new test is really needed. Existing behaviour should be unchanged, so at most I'd check that a spawned flare still gets the same position, velocity and color as before.